The perimeter rebar layout returns one bar too many whenever the requested total is odd. Interior bars are placed in opposite-side pairs, so the count rounds up to an even number. The layout should return exactly the requested number of bars, so that schedules and quantities match the input.

Today the routine places four corners. It then puts nright bars on each of the bottom and top sides, and ntop bars on each of the left and right sides, with ntop = ceil((remaining − 2·nright)/2). When remaining is odd, that ceiling adds a pair where only one bar is needed. Take a 1 × 1 square with total 9: remaining is 5, nright = round(1.25) = 1 and ntop = ceil(3/2) = 2, which gives 10 points. I could rework the counts so the sides can be uneven. The smaller fix is to keep the even distribution and stop adding once the list reaches total. The left/right loop adds the left bar first, so only the last right-side bar is dropped. That keeps the layout symmetric except for that one spot, and I will state this in the comment.

The guard only covers the right side. Cases where rounding nright already overshoots, or where ntop is clamped to zero, probably still need a look. A related routine in the placement code has the same pairing and should get the same treatment so both layouts agree. Tests should check that total 9 on a unit square yields 9 points with the right-side bar at the top missing. Even totals such as 8 should still yield the same 8 points as before.